In the check where the conductor announces that everyone has gotten off, the variable names are unclear. The passenger array and loop variable have meaningless names, and the counter is called "not yet warned" but actually counts passengers who are going to get off. Readers misunderstand the logic. The names should describe what the values hold, with the behaviour unchanged.

When there is a conductor, the door is open and cobradorJaAvisouQueDesceuTodoMundo is false, the block fetches every Passageiros object with FindObjectsOfType. It counts those whose vaiDescer is true. If that count is zero, it cancels the invoke of CobradorAvisaQueDesceuTodoMundo and goes on. The array is called pasagerAirodont and the loop variable indy, and both names are unclear. The counter qtdeAindaNaoAvisada says "not yet warned", but what it counts is how many still intend to get off. That sends anyone reading the zero check the wrong way.

I am only renaming, to passageiros, passageiro and qtdeQueVaiDescer. The cast, the vaiDescer test and the comparison with zero stay exactly as they are. All three names are local to this block, so probably nothing outside it needs to change. A test only needs to confirm the same outcome: with no passenger marked vaiDescer, the invoke is cancelled, and with at least one, it is not. This fits the same cleanup being done elsewhere, such as the RPM pointer index.